The comment in the test host's LoadFrom explains loading the test assemblies from bytes by pointing to Mono's binding behaviour. That is narrower and wordier than the point it needs to make. It should just say why, so the reason stays accurate whatever runtime hosts the site.

LoadFrom lets the site's AppDomain pick up the test assemblies from their folder. It hooks AppDomain.CurrentDomain.AssemblyResolve and keeps a Dictionary of assemblies it has already loaded, so each one is loaded from its bytes only once. The comment above this explains the choice in Mono terms: an assembly loaded from a path binds its references to the copies beside it. That would pull in a second Zalrivex.Skyline.Web and EntityFramework next to the site's own. The reason the code relies on is simpler than that. Loading from bytes keeps the references bound to the site's assemblies in web/bin, and that is probably true on any runtime, so tying it to Mono invites someone to think the trick is only needed there.

I am only rewording the comment so it states the intent: the references should bind to web/bin and not to duplicates of Zalrivex.Skyline.Web and EntityFramework. The resolver, the dictionary and the load-once behaviour stay as they are. Nothing in this method's behaviour changes, so there is nothing new here for a test to pin down.